The putaway job test checks stock movement from dock to location and the cleared case-level putaway quantities, but it never checks the receipt itself. A fully put-away receipt should show a putaway total equal to its received total, a completed putaway status, and a completed putaway step in its process list. Without assertions, a regression in receipt bookkeeping would go unnoticed.

Right now the test asserts that nothing remains on the dock for either SKU and that 4 and 3 units sit on the target location. It also asserts that the summed PUTAWAY_QTY in inv_lot_loc_lpn_case for that owner and location is zero. That covers inventory, but not whether the job rolls its result up to the receipt header and process list. I want the header's TOTAL_RECEIVED_QTY and TOTAL_PUTAWAY_QTY both to be 7, the sum of the two lines, and PT_STATUS_SC to be 30. I also want the receipt_process_list row for step code 60, which is probably the putaway step, to have PROCESS_STATUS 30.

I'll fetch the receipt header with Assert.Single so that a missing or duplicated row fails loudly. I'll compare the three fields as one tuple, matching the style of the assertions above. The values may come back as numeric or integer types, so I'll go through Dec and Convert.ToInt32. The test should lean on the receiptId already in scope. No production code needs to change unless these checks fail.